The Facturak test projects do not build their books the way the product does. Each test creates its own database and runs a hand-picked subset of book structures, and the subset already differs between files: the host job tests include the cancellation-reason book and the operation tests do not. Tests can therefore pass on a database the real setup would never produce, or fail on one it would. The wanted result is that tests needing Facturak's books run on books created by the library's own setup, done once per test project, with the framework's configuration and user pointed at that database.

Right now OperacionTests has two shared helpers. NewDatabase creates a fresh GUID-named database on the local SQL Server and points [GLOBAL].CONFIG and gUsuario at it. SetUpFacturak then verifies four book structures: CFD types, operation types, series, and general configuration. It stores a CFDI 4.0 configuration, loads gGeneralConfig, calls MOD_Funciones.VerifyDataBase, and sets up the default CFD types. SerieFolioTests calls these same helpers. HostJobTests has its own copy that also adds the cancellation-reason book and creates a USUARIOS table. ComplementosTests creates the vehicle book for itself. So there are several partial copies of the setup, they have already drifted apart, and none of them is the setup the product actually runs.

The cause is that the tests reimplement CLS_eFacturacion.ExecuteAssemblyBookStructure piece by piece instead of calling it. I want a module, FacturakSetup, that does one thing. It creates a project database holding only USUARIOS (ana / secreta), points the configuration at it, runs ExecuteAssemblyBookStructure, stores the CFDI 4.0 configuration as the configuration screen does, and loads gGeneralConfig. A Lazy runs all of this once per test project, and FacturakDatabase returns the database name. The module also sets System, Pass and Estuder connection strings and the user "ana". These are probably needed because the lib's setup may read the pass or estuder database and the user. Server becomes a shared constant, so tests write Server & FacturakDatabase().

I considered keeping the per-test databases and just calling ExecuteAssemblyBookStructure in each test. That would give the same fidelity, but running the whole book setup for every test is slow, and one shared run matches how a project database is really prepared. The cost is that tests now share state. FacturakDatabase sets the globals again on every call, because another test may have pointed CONFIG somewhere else. Series names need to stay distinct across tests (A, B, C) so that data saved by one test does not clash with another's. HostJobTests wraps its series "A" in its own Lazy for the same reason. OperacionTests also uses "A", but that probably sits in a different test project with its own FacturakSetup instance. I should still check that the module is really linked per project and not shared across both.

With the shared database, saving the same series twice is now possible in principle. That is probably why Save now gets the extra argument True in NewSerie and in the host tests. I still need to look at what that parameter does in CLS_SerieBAL.Save and make sure it is meant for this case. The manual MOD_Funciones.VerifyDataBase and VerifyDefaultCFDTypes calls are dropped. I am relying on ExecuteAssemblyBookStructure to cover them, and that needs confirming. The explicit CreateBook for the used-vehicle book in ComplementosTests goes away too, on the assumption that the lib's setup creates that book.

Beyond this file, the changes are: SerieFolioTests moves from OperacionTests' helpers to FacturakDatabase. ComplementosTests loses its NewDatabase call and its CreateBook. HostJobTests' NewFolder stops building books inline and uses NewProjectDatabase and the shared books.

The tests should pin down a few things. eFact_Doc should exist after setup, which SavesAPreInvoiceInItsSeriesBookAndReadsItBack already asserts. A saved series should get a positive BookId. The save-then-resave flow should still update the same pre-invoice on the shared database. The folio sequence for series B should start at 101 and advance, even with other tests' series present.